When a folder pairing uses transfer type 2 (import only), items deleted on the server should also disappear from Outlook. Today that only works for task folders. Calendar and contact pairings keep local copies of events and contacts that no longer exist on the server, and their sync database rows stay too. Adopting an existing Outlook item by subject also only looks for appointments, so task and contact folders never match what is already there. Import-only pairings of every folder type should mirror the server, so that removals carry over and existing local items are recognised.

In the transfer type 2 block, each database row for the pairing (Item rows with this folderID) is checked against the listed resources. If it matches none, the local item should be deleted and then the row removed. But the guard only acts when the row's folderType is the literal "2". So a calendar pairing (folderType 1) or a contact pairing never prunes anything, and stale appointments and contacts pile up. The adoption path has a matching flaw. When no Item row exists for a file name, it looks in rdoItems for a message with class IPM.Appointment and a subject equal to the file name without its extension. That can only succeed in calendar folders.

I want both checks to follow the pairing's own type instead of a hard-coded one. For pruning, I compare the row's folderType with data["folderType"] for the pairing, as strings, so a row is only touched when it belongs to the kind of folder being synced. For adoption, I pick the message class from the folderType value already used nearby: 1 maps to IPM.Appointment, 2 to IPM.Task, and anything else to IPM.Contact. I use that class in both Find calls, the existence check and the fetch of localItem, so they cannot disagree. I keep the existing order, where a row is deleted only after its local item is found and deleted. I also update the comment, since it still says folderType "2".

A test should pair a calendar as import-only and PUT two events. After the first sync both should exist locally. Then I DELETE one on the server and sync again. Exactly one calendar item should remain, with ReceivedByName equal to the surviving event's id, and no Item row should remain for the deleted event's eEntryID.